The protocol's ProtoFieldEncoding member names are changing: the width-specific Fixed64 becomes a general Fixed, and BufferSize and ZigZag are renamed elsewhere too. Message serializers still written against the old names stop compiling. They need moving to the new names without changing the bytes on the wire.

Today this message writes UserId on tag 2 with WriteUInt64 using ProtoFieldEncoding.Fixed64, and the reader decodes tag 2 with ToUInt64 using the same member. Once the enum uses a single Fixed member, the eight-byte width probably comes from the UInt64 method itself rather than from the encoding name. So the fix is a straight rename at both call sites, and they must stay paired or decoding breaks. R, CharacterPreference and the other Varint fields keep Varint and are untouched. The comment "UserId is always 8 bytes as Fixed64" can stay as a description of the wire form, though it may now read slightly stale.

The same rename touches every generated message, including BufferSize to Utf8 and ZigZag to VarintZigZag where those appear. I still need to sweep any remaining uses across the project. A test should round-trip a UserId near UInt64.MaxValue and check that tag 2 still produces exactly eight payload bytes, so existing payloads stay readable.